A route entry in the astro logistic route panel has three simple item slots, but nothing fills them from the route's items. The slots should show the icons of the route's first three items, with any empty slot showing the add-item sprite, so players can see at a glance what a route carries.

The entry keeps the route's items in itemIds and has three icon images, simpleItemIcon0 to simpleItemIcon2, plus an addItemSprite. Nothing maps the list onto those images yet. I will add a public RefreshSimpleItems that walks the three images in order. A slot gets its item's iconSprite from LDB.items when the index is inside itemIds and the id is above zero. Otherwise it gets addItemSprite. A short list, or a zero or negative placeholder id, therefore shows the add sprite. The null-conditional on the lookup avoids an exception when an id has no proto. Putting the images in a local array keeps one loop instead of three near-identical branches. I am also adding a LogisticKind alias for ELogisticStorage, probably for the supply and demand handling around the route's items.

The panel side is changing alongside this: the station scans now skip slot 0, and the add-route combo lists every astro while the paired astros are gathered from paired stations. Where the entry's Refresh or the panel should call RefreshSimpleItems still needs a look. A test should give an entry one item and check that slot 0 shows that item's icon while slots 1 and 2 show addItemSprite. It should also check that an entry with no items shows the add sprite in all three slots.